When a player at the top level finishes an achievement, there is no experience config for their level. The completion callback throws and the reward flow breaks. Completing an achievement at the top level should keep the gained experience, award no level, and show a total of 0.

Today the completion handler in AchievementCompelet computes the new experience and adds the gem reward. It then looks up the experience config for the player's current level with First. At the top level there is no matching row, so First throws. That happens inside the callback, where the surrounding catch cannot reach it, so the exception escapes. The fix I want is to switch to FirstOrDefault. TotalExp then shows 0 when there is no config. The level-up branch runs only when a config exists and newExp reaches its Total. Catching the exception would not work, because the throw happens inside the callback and the existing catch cannot reach it. Treating a missing config as total 0 would also be wrong: newExp >= 0 always holds, so every completion would add a level. That is exactly the runaway the HUD's SetExp has. It needs the same guard so the two places agree.

Edge cases: the one-level-per-completion rule stays the same when a config exists. Gems are still added first, whatever the level. A test should set the player to the top level and complete an achievement. It should then check that the level is unchanged, the experience is kept, TotalExp is 0, and no exception escapes. A similar HUD test should check that the level text and "0/0" stay stable.